The date picker window is the one place left that looks up its texts (the "today" line, the "now" label and the OK button caption) through the localizer's old short-named lookup. Everything else now goes through the localizer's `GetString`, so the date picker should use it too, with the same keys and the same visible texts. It should also be possible to get the date window's class ready ahead of time, as the print dialog prepares itself early, so the first date picker opens without delay.

Today `DateWindow` gets its strings from `Localizer.w`. It does this for "prompt.today", which is joined with the short `DateFormat` form of today's date. It also does it for "prompt.now" when no date is shown, and for "ok" in both constructors when `okButton` is made. Newer code such as `ButtonComparer` and `PromptValuesPanel` calls `Localizer.GetString`, so this window is out of step. If the short name goes away, this file probably stops building. I will switch all four call sites to `GetString` and keep the keys exactly as they are. Any other callers of `w` across the project still need a look.

For early preparation I will add an empty public static method whose only job is to trigger class initialization when it is called. A warm-up routine can call it before any window is built. This follows the existing pattern: `PrintDialog.EnsureInitialized` calls `PrinterCheckThread.InitializeStatics`, and `PromptTextHelper` has an empty method for the same reason. Forcing a type's static constructor through a runtime helper would also work, but an ordinary call reads more plainly and fits the existing code. Some part of the warm-up path has to call the new method, or it does nothing. That wiring lives outside this file.

A test should check three things. First, the OK button text equals `Localizer.GetString("ok")`, because `ButtonComparer` ranks buttons on Mac OS by comparing against that exact string. Second, the today label is still the "prompt.today" text, a space, then the short-format date. Third, the now label shows the "prompt.now" text when `showDate` is false. Calling the initializer more than once should have no visible effect.